When a page links to another entity, such as an author, the linked values read back can be wrong once that entity has been saved several times. Lists already select the linked object's latest version. Reading a single entity by id and reading children do not, and they can return an older name or several candidate rows. All three read paths should show the linked entity's current latest version.

The list read already takes BuildQuery's filter output and puts it into its WHERE clause. The single-entity read and the children read use only two of the three values BuildQuery returns: the join text and the select text. The children path discards the middle one with `_`, and the by-id path never assigns it. So the joins to the linked entity's data are added, but the condition that limits them to the linked row's latest (or published) version is probably missing. Once the author has several versions, the join can match every version, and the row that wins is arbitrary. I'll capture that filter in both places and append it to the WHERE clause next to the deleted check. I won't add a second, separate version-selection path, because the list read already works this way and all three paths should share it.

In the test I reuse SaveTree's parent and take its author. I create a holder page whose child links to that author, then save the author three times, ending on "Bea". The test then checks that the list read, GetById and GetChildren all return "Bea". The last name is deliberately not last in alphabetical order, so a test that passes cannot be explained by a lucky ordering of the rows.